The auto-regeneration coroutines in CharacterControllerBase are misspelled: the HP and TP regen methods, and the overload fairies use for TP, are all named with "Revrt" instead of "Revert". The misspelling makes them hard to search for, and it does not match the fields that hold their handles (coroutineStartAutoRevertHp and similar). Please correct the names so the coroutines read consistently. Gameplay behaviour must not change.

The class has three coroutine methods with the typo: the parameterless HP loop, the parameterless TP loop, and the TP overload that takes tpCount. That overload is documented as granting TP once per second for 10 seconds, with the battleTP setter capping the total at MaxTp. The registration code and FairyRevertTp store their handles in coroutineStartAutoRevertHp, coroutineStartAutoRevertTp and coroutineStartAutoRevertTpFairy, which are already spelled correctly. So a search for "Revert" finds the fields but not the methods. FairyRevertTp starts the overload. This is purely a naming fix. The bodies stay untouched, and both TP methods keep the same name so overload resolution works as before: no argument picks the endless loop, an int picks the fairy burst.

The methods have no access modifier, so they are private. The only callers should be the RunCoroutine calls in this class, two in the registration block and one in FairyRevertTp, and all of them need the new names. Since nothing outside can bind to private methods by name, no other file needs editing. I still want a quick project-wide search for "Revrt" to catch string-based lookups or comments. The check is simple: it compiles, HP and TP still regenerate once the character is active, and FairyRevertTp still adds TP over ten seconds up to MaxTp.